The module configuration form is hard to read and maintain. Many of its fields and properties have unclear, meaningless names, and several properties only alias another member under a second name. The same module array, for example, is reached through two different names. The update-in-progress counter, error counter and monitor thread are likewise reached through names that say nothing. Anyone changing how module bytes are written, or how the update guard works, has to trace each alias first. The form should expose one clearly named member per piece of state, with unchanged behaviour.

The form keeps its real state in fields such as _setModules, _offlineModules, _InUpdateForm, _errModCnt, _monitorThread, _monitorModeIdx and _modMsgBuf. On top of them sit expression-bodied aliases with unclear names. lE531dXXFv and PLCExpMod both wrap _setModules. tQH3v9LL3X wraps _InUpdateForm, XMU3QbPZ49 wraps _errModCnt and cSs3iqAL4C wraps _monitorThread. Two static aliases forward to instance and PLC. Callers mix these names, so the combo handler and the numeric handlers write ConfModMessB through lE531dXXFv while other code reads PLCExpMod, even though both are the same array. A few fields also have opaque names of their own: a bool[10], the edit-module array, a string and a bool.

I keep one name per piece of state. Where a readable alias already exists, such as PLCExpMod, MonitorBuffer or ReadExpModPLC, I drop the unclear twin. Where none exists, callers use the backing field directly, so the guard becomes _InUpdateForm++ and _InUpdateForm--, and the monitor code uses _errModCnt and _monitorThread. I rename the opaque fields to _moduleChanged, _editModules, _cellValueBeforeEdit and InStaticView. Those names come from how the fields appear to be used, so I still need to check each one's readers; the string is probably the cell text captured when an edit begins. RefreshNodModel and EditExpMod keep their names and just point at the renamed fields. I leave the control aliases such as DXP39lA5YR and the unclear control names for a later pass to keep this step small.

Every caller in the other partial files has to move to the surviving names. The compiler will catch any leftovers, though reflection or designer references to the removed static aliases still need a look. Since this is a pure rename, tests should pin behaviour. Selecting a module type must still write the slot number and type into ConfModMessB[0] and [1] of the same array, and must still reset and fill the defaults at bytes 32 and 34–37. The numeric handlers must still return early while _InUpdateForm is above zero. The monitor must still stop once _errModCnt goes above 2.